When I change an existing order in the orders window (FrmXSZlec) and type a contractor symbol in the edit dialog, the list does not show that contractor's name as the ordering party (NazwaZleceniodawcy). It should, whichever category K contractor dictionary the contractor is in, not only a dictionary called "KTH". Orders whose contractor lives in any other dictionary lose their ordering party's name, which makes the list misleading. I also want an automated test that drives the real edit dialog and checks the name in the list. It must clean up everything it creates.

The edit dialog's Zapisz copies the typed symbol into CounterpartySymbol and then sets sySlowKth to the literal "KTH" whenever a symbol is present. The contractor is therefore always tied to one fixed dictionary. If the symbol is defined in a different category K dictionary, the pair (dictionary, symbol) points at nothing, and the list probably finds no name. The fix is to find the dictionary that actually holds the symbol: walk the category K headers in XNagObEw via CntrlXSZlec.KategoriaKontrahentow and take the first one where XSlKth.CzyIstnieje is true. If none matches, store null. That is better than keeping "KTH" as a fallback, which would keep writing a dangling reference.

The test needs a contractor in a dictionary that is clearly not "KTH". I create a header "TZK" of category 'K' backed by XSlKth, and a contractor "TZK1" named "Kontrahent zlecenia". Usun already clears the order tables for the test period. It must also delete the XSlKth rows and the XNagObEw header for "TZK", or a rerun fails on duplicates. I follow how the group-contractor tests clean up "TGS": AnsiString for XSlKth, String for XNagObEw, length 3.

Driving the window needs a hook that runs after the window is up but before the grid is read. Uruchom only waits for the form, stops its timer and reads the grid. I add an overload that takes an Action<T> and calls it on the found window just before the grid is read. The old signature forwards with null, so existing tests such as the one checking TZ1/TZ2 keep working unchanged. The action selects the TZ2 row by its SyZlec cell and clicks "&Zmień". That button may sit inside a panel and not directly on the form, so I search the control tree recursively and not just okno.Controls.

The edit dialog FrmXSZlecDM is modal, so the click blocks. A second timer has to fill it in from inside the message loop. It waits until the dialog exists and is Visible. It uses dm.Tag as a one-shot guard so it never types twice. Then it sets the private txtSyKth field through reflection and clicks AcceptButton through BeginInvoke, so the dialog closes from its own loop and not from inside the tick. The timer is disposed in a finally block so it cannot leak into other tests if something throws.

There is one environment trap. The test's own comment puts it this way: editing an order reads NFK.dll under BaseDirectory, and under Mono the test domain's ApplicationBase has no trailing '/'. Before opening anything I read AppDomain's non-public SetupInformationNoCopy and append '/' when it is missing. I also call MenuProgramu.Inicjuj first, since the header and contractor writes probably depend on that setup.

The assertion pins the behaviour the user sees: after the save, the rows read with SyZlec and NazwaZleceniodawcy contain "TZ2/Kontrahent zlecenia". That can only hold if the saved order points to "TZK" and not "KTH". I use Contains and not an exact list so TZ1 and the other rows do not matter. With the hard-coded "KTH" the name would not resolve and the test would fail, which is the regression it should guard against.